In the keyboard-driven 3D home, the camera adds a second CameraRenderMode even when one already exists elsewhere, such as on the startup rig. Also, leaving a video's detail listens for the cancel action instead of back. The camera should reuse the existing render mode, and back should return it to the grid.

In Start, CameraControl subscribes to InputWrapper.ActionEvent and adds a CameraRenderMode whenever its own gameObject lacks one. When the 3D home is reached through the startup scene, whose CameraRig already carries a CameraRenderMode, this probably leaves two render-mode components fighting over the same VR state. Since CameraRenderMode exposes a static instance, I check that first and only add the component when no instance exists and none is on this object. That still covers opening the 3D home on its own, where nothing has created one. The static instance is the right test, not a scene search, because it is the object the rest of the code already treats as the singleton. I should still check how that instance is set and cleared across scene loads.

In OnAction, the detail-to-grid branch matches InputWrapperActions.cancel while the home is in Home.DETAIL. It should match InputWrapperActions.back, which is presumably what the keys for leaving a detail raise. The branch body stays as it is: targetZ goes back to gridZ and targetReached is cleared. Tests should pin down three things. The back action in DETAIL glides the camera back to gridZ. The cancel action no longer does. Exactly one CameraRenderMode exists after the startup scene hands over to the 3D home, and one is still created when the 3D home loads alone.